The test helper module has several problems. The SQL Server substitute always listens on the same port, so two test runs on one machine collide. Its console output spills into the test output, and it is not always shut down when the test host finishes. Databases are built with the helper's own per-script loop, which duplicates the project's database creation and leaves out the BDDot base. Startup parameters are read before the databases exist. The helper should create the full set of databases the way the project does, expose BDDot, and read parameters only after creation.

Right now `Pruebas` fixes the port in a constant, 14333, and starts the substitute with `mono` without redirecting anything, so whatever it prints lands in the test runner's output. It registers `servidor.Kill()` on `AppDomain.CurrentDomain.ProcessExit`. `Crear_Bases` drops every key of the `Bases` dictionary. It then runs the substitute once per entry with `--run`, pointing at the matching `.sql` file under `db/`. `Fijar_Globales` sets the connection globals and also opens a `frmCnt_MenuPrincipal` to call `Leer_Parametros`, `Leer_Interfase`, `Nombre_Mes` and `Calcular_UltDia`. `Preparar` calls it once before `Crear_Bases` and again after. The first call reads parameters from databases that are missing, or left over from a previous run.

For the port, I read an environment variable, `PRUEBAS_PUERTO`, and fall back to "14333", so the default stays as it is today. That means `Puerto` can no longer be a `Const` and becomes `ReadOnly`. `Fijar_Globales` builds `modSvrSql` from it, so the connection strings follow the new value. A non-numeric value will make `CInt` throw when the module is first used. I accept that, because it points straight at the bad variable. For the server's output, redirecting alone is not enough. If nobody reads the pipes, a chatty substitute could fill the buffer and stall, so I start `BeginOutputReadLine` and `BeginErrorReadLine` right away to drain them. I move the kill to `DomainUnload`. The test host probably unloads the test domain without the process exiting in a way that fires `ProcessExit`, which would leave the substitute running and holding the port. I still need to check that under the runner we use.

For creating the databases, the `--run` loop repeats what the project's own creation script does, and it already misses BDDot. I'd rather call `db/crear` through `bash` with the licence number and year, so the tests and a manual setup share one path and can't drift apart. The `Bases` dictionary then has no purpose. The drop step still needs the names, so I list them inline and add `"BDDot_" & strLic`. I need to confirm that `db/crear` creates exactly those nine bases, and that it reaches the substitute on the right port when `PRUEBAS_PUERTO` is set. If it assumes 14333, a non-default port will break creation. A failure now reports "db/crear falló" instead of the name of the base, so the script's own output has to show which step failed. I leave its output going to the console on purpose.

Because BDDot now exists, `Fijar_Globales` should set `modstrBDDot` and `modstrcnnBDDot` like the other bases. I take the parameter reading out of `Fijar_Globales` and put it in `Preparar` after `Crear_Bases`. `Fijar_Globales` then only sets globals and can be called once, before creation, because creation needs `modSvrSql` and `modPswSql` for `Cadena`. The second call goes away.

`Preparar` calls `Vigilar` where it used to call `Arrancar_Servidor`. `Crear_Bases` still starts the server itself, so nothing is lost. `Vigilar` probably installs the hooks that collect `Mensajes` and answer dialogs. That is what a test needs before it touches any form, and I should confirm it does nothing more than that.

A new test shows `frmCnt_MenuPrincipal` with only `Vigilar` called, and asserts on the ss.dat message and on `modAccesoAutorizado`. That covers the startup path without `Preparar`. The existing tests should still pass after `Preparar` with the default port. I'd also like a test that BDDot exists and is reachable through `modstrcnnBDDot` once setup is done.